The ink collection form leaks resources while it runs. Graphics objects made for grid drawing, a graphics path built during painting, stream readers that load question IDs and the HTML template, and the old style-button image are never released. Over a long exam session the handles and open files pile up. They should be freed once they are no longer needed, with no change to behaviour.

Several spots create disposable objects and then drop them. In the grid-shift calculation, the `graphics` object is used only for `InkSpaceToPixel` on `pt3` and is then left for the finalizer. The painting region builds `gp` and abandons it. The question-ID loader and the `html_template.html` reader open a `StreamReader` and never close it, which can keep the files locked. `btnStyle_Click` sets `btnStyle.Image` to null and orphans the bitmap. Some paths run often, on every paint or click, so GDI handles build up. I release each object right after its last use, matching how the sibling readers elsewhere now call `sr.Close()`.

Wrapping these in `using` blocks would also cover the exception paths. I keep the edits small, though. The readers sit inside try/catch blocks that already swallow errors, so closing only on success leaves a gap when reading fails part way. For the button, I capture the old image before nulling it, and I must first check that it is not shared with another control or resource. A test should show that the template and ID files can be reopened or written right after loading, and that repeated style clicks do not grow the GDI object count.